The service request form and the equipment usage log form each carry their own copy of the logic that takes the last chosen item, looks up its tool and shows it as the only card. These copies can drift apart. Both forms should share a single implementation and behave exactly as they do today.

Today AddItemsToServiceRequest and AddItemsToEquipmentLog repeat the same steps. Each takes the last TransferItemChoice, returns early if there is none, and calls _toolService.GetToolById with its ItemId and ItemType. If no tool comes back it returns; otherwise it clears Items and adds one CardViewCellModel built from the tool, with Type taken from the choice. After that the two methods do different things. One sets SelectedItemId and then raises ListHeight, and the other does the same in the reverse order. So only the lookup-and-card part is shared.

I am moving that part into a static helper on ItemScanSearch, which already holds shared scan helpers. It takes the tool service, the choices and the card collection, and returns the tool, or null when nothing was chosen or no tool is found. In the null case the list must stay as it is. Each caller keeps its own follow-up steps, including their order.

A test should pin down three cases. An empty or null list leaves the cards untouched and returns null. A missing tool does the same. A found tool leaves exactly one card, with every field mapped and Type set from the choice.